The ranking screen's Update loop, like the other scenes, checks SystemControl.networkErrorStatus against bare integers (1, 11, 12) and resets it to 0. Nobody can tell from these numbers which state means "error pending", "retry" or "restart". The checks should use named states shared with SystemControl, so every scene reads the same way and stays in sync, with no change in behaviour.

Right now G_Ranking's Update returns early when networkErrorStatus is 1 (no data to take out). It clears the status to 0 on 12, which the comment calls restart and this scene ignores. On 11, which means retry, it clears the status and, when networkJob is 21, calls DBuserList.GetLeaders again with ShowLeadersList and categoryToRetrieve. The numbers look like they encode a combination of error states plus which dialog button was pressed, and that is unreadable inline. I'm swapping each literal for the matching named constant on SystemControl: NETWORK_ERROR_YES for 1, NETWORK_ERROR_PAC_YES_DLG_NO for 11, NETWORK_ERROR_PAC_YES_DLG_YES for 12, and NETWORK_ERROR_NO for 0.

I'm keeping this a pure renaming rather than changing the field's type to an enum, because an enum would ripple into every scene and into SystemControl's own assignments. F_Login, A_Splash, D_CreateAccount, K_Mypage, J_ItemPurchase and B_Registration get the same substitution, so no raw status numbers should be left there. The constants have to hold exactly 0, 1, 11 and 12. A test should confirm that a retry status still re-issues GetLeaders for job 21 and that the restart status still just clears.